The context tests that check how SaveChangesAsync reacts to SQL Server's "String or binary data would be truncated." error each repeat the same setup. Each one builds a ShortTermDataContext on an open SQLite connection, ensures the schema exists, and writes out a full CREATE TRIGGER statement that raises that message. The only parts that vary are the table and the over-length condition. That duplication makes the tests harder to read and easy to get subtly out of step. I'd like the tests to state only the table and the condition that should fail, with everything else shared. Test behaviour should stay exactly the same.

Right now SaveChangesAsync_TrimsOverLengthStrings_WhenTheStoreReportsTruncation and SaveChangesAsync_FailsOnWhatTrimmingCannotFix each do the same three things inline. They construct the context from Db.Options<ShortTermDataContext>(connection), call EnsureCreated, and run ExecuteSqlRaw with a nearly identical trigger. The first targets Run_Detail with "length(NEW.DealerCode) > 10 OR length(NEW.AppName) > 50". The second targets Extract_Commitment with "length(NEW.DealerCode) > 15". The trigger body, the RAISE(ABORT, ...) call and the exact error text are duplicated. If one copy of the message drifted, that test would silently stop simulating SQL Server's truncation error.

I'll add a small static helper in the test class. It takes the connection, the table name and the WHEN condition, builds and prepares the context, installs the trigger and returns the context. Each test then uses that context in its own using declaration, so disposal stays in the test exactly as before. I'm keeping the condition as a raw SQL fragment rather than splitting it into columns and length limits. The first test ORs two columns with different limits, and a structured form would just grow to rebuild the same SQL. The table and condition are spliced into the statement by interpolation. That's fine here because the inputs are constants in test code, which is why ExecuteSqlRaw is acceptable. The trigger keeps the name Truncated; each test gets its own connection from Db.Open(), so the names don't clash.

No production code changes, and the assertions stay as they are. The first test should still see the over-long strings trimmed and the save succeed. The second should still get ApplicationException from a DealerCode of 20 characters against a limit of 15. Both tests passing unchanged confirms the helper sets up the same conditions the inline code did.